Turning on automatic login in the settings screen does not work as expected today. The setting is stored, but no user is remembered alongside it, so the next start still has nobody to sign in. When someone enables automatic login while signed in, the next start should sign that same user in, just as ticking "Lembrar senha" at login does.

Right now the AutoLogin property in the settings view model passes straight through to S.AutoLogin and does nothing else. Elsewhere, automatic sign-in depends on S.SavedUser, which is probably filled only from the login window. So a user who turns AutoLogin on from settings gets a flag with no user behind it. I'm making the login window's "Lembrar senha" keep AutoLogin and SavedUser in step, and the settings toggle should match it: when set to true while UserState.LoggedUser is non-null, SavedUser gets the current user.

I load the user with _dbContext.User.Find on the id rather than storing UserState.LoggedUser directly. That way the settings refer to an entity tracked by the same context that saves them. Turning the toggle off leaves SavedUser alone, and with nobody signed in only the flag is set. Saving probably happens through the view model's usual save path, which still needs a check. A test should confirm that enabling AutoLogin with a logged-in user sets SavedUser to that user's entity, and that it stays untouched otherwise.